Across the game code, the parameter and variable that hold a player index (0 for player one, 1 for player two) are named with an unreadable placeholder. That name tells a reader nothing, so every method that takes a player index is harder to follow. Examples include the piece move and rotate space checks, the element lock accessors, the greed effects and the player-name helpers. The name should read as what it is, a player index, everywhere it appears, including doc comments. Behavior must not change at all. This is purely so the code can be read and maintained.

In this file the piece methods IsMoveSpaceAvailable, IsNormalRotateSpaceAvailable, ExtendedRowRotateSpaceCorrection, ExtendedColRotateSpaceCorrection and AddSavePieceMove all take an int with a meaningless placeholder name. In the checking methods it is passed straight through as the first argument to GameController.IsSquareEmpty, together with a row and a column. The methods also build target cells from rLocs/cLocs or rLocations/cLocations. The value is the index of the board being queried, so the honest name is "player". The same placeholder shows up in the gameplay state (ElementLock, AreaLocs, NearbyLocs, PerformDeathGreedEffects, PerformBuyEffects, PerformGreedEffects) and in the animation class. It also appears as a field, a loop counter and in InProgress, which checks dCurrentAnimations.Length before indexing. Finally it appears in the stats helper and in the player-name utilities, where it is even part of a method name.

The cause is only naming. Nothing is computed wrongly, but a reader has to work out from usage that the number selects a player's board, lock or name. I want one consistent word. I'm choosing "player" over alternatives like "playerIndex" or "p" because the surrounding code already speaks that language. It has playerNames, player1/player2, and the doc comment "player number" on BloatStats990. The animation class also needs a field renamed, and "playerBomb" reads naturally there. I'm doing a plain rename and not introducing an enum or a wrapper type. That would touch every call site's semantics, and it would interact with arrays sized by game.singlePlayer. That is a separate piece of work, and here I want zero behavioral risk.

Most of the renames are parameters and locals, so callers pass arguments positionally and need no change. The exception is the public static method whose name embeds the placeholder. Renaming it to PlayerNameToPlayer breaks every caller, so I need to search the whole solution for the old name and update each reference. I'll do the same for the animation field in case anything else reads it. I also need to check that no method now has two things called "player". In this file the methods have no local or field named player in the parts I'm touching. The bodies of PerformBuyEffects and PerformGreedEffects, and the Update method in the animation class, need a look for any existing identifier named "player" that would now shadow or collide. I'll also make sure no named arguments (nnnnnn: ...) appear in calls anywhere, since those would stop compiling.

On edge cases, the logic is untouched, so every existing quirk stays exactly as it is. That includes the early returns in the space checks, the pivot being checked first in IsMoveSpaceAvailable, and ElementLock only writing on 0 or 1. It also includes InProgress guarding the single-player case. Doc comment param tags must follow the rename, or the compiler will warn about mismatched param names. BloatStats990 is the visible case of this.

Other files in the project probably carry the same placeholder too. The rename should be applied everywhere in one pass, so the codebase doesn't end up with two vocabularies. I'll grep for the placeholder after the edit and expect no hits.

For verification, the build succeeding is the main check, along with no new XML-doc warnings. Beyond that, a quick test that PlayerNameToPlayer still maps Player2Name to 1 and an unknown name to 0 would pin the public rename. A smoke test would also help: call IsMoveSpaceAvailable and IsNormalRotateSpaceAvailable for player 0 and player 1 on a known board, and confirm they give the same results as before. That shows the index is still threaded through unchanged.